Several WinForms event handlers in the AutoPlan author forms still carry names from other controls or forms, likely left over from copying. One example is the room details grid's double-click handler, which is named after a room-size grid. This misleads anyone reading or wiring events. Handler names should match the control or form they actually serve.

In this form, dgvRoomDetails raises CellDoubleClick, but the method it is wired to is named dgvRoomSize_CellDoubleClick. The handler turns off editing on the form through CommonFunction.FormEnableDisableEditing and then acts on the clicked row when RowIndex is 0 or more. The behaviour is correct, but the name suggests a different grid, and in the designer this is confusing. The other forms have the same kind of drift, for example frmLibraryOpening_Load on the loft library form and cboRampLocation_SelectedIndexChanged on cboName. I'm renaming each method to the designer convention of control name, underscore, event name, so the Visual Studio designer and readers agree.

The method declaration and the designer's += wiring have to change together, or the build fails. I should also check for any other references, such as a second subscription or a direct call, and probably rename those too. No behaviour changes. A build plus a quick double-click on a room details row is enough to confirm the handler still fires.